The GCHandle marshal helpers in GcHandleBox and its sibling handle structs (GcHandleCell, GcHandleRoot, GcHandleTag) address their slot through pointer-offset expressions like `pThis + 0/8`. These read like byte offsets but are not. Readers should see plainly that each helper reads and writes the struct's own eight-byte slot, with behaviour unchanged.

Today MarshalCopy reads a long through `value + 0/8`, turns it into a GCHandle, allocates a new handle to the same Target and stores it through `pThis + 0/8`. MarshalDestroy reads the slot the same way, frees the handle and writes 0L back. `0/8` is integer division and evaluates to zero, so these expressions already point at the struct itself. The trouble is the form. Arithmetic on a `GcHandleBox*` scales by the struct size, not by bytes, so "offset / 8" suggests a byte-to-slot conversion that would be wrong for any non-zero offset. The sibling structs use `+ 0`, and GcHandleCell needs a doc note just to explain it.

I am choosing plain casts of the pointer, `(long*)pThis`, over keeping a zero offset. There is only one field, and any offset invites a later edit that scales twice. The same cleanup goes into the sibling structs, and the doc comment on GcHandleCell drops its "pointer + 0" note. Nothing observable should change. A test should check two things: after MarshalCopy the destination holds a distinct handle with the same Target, and MarshalDestroy frees it and leaves the slot at zero.